Property definitions built with PropertyOf(...).SubProperty(...) cannot be configured inline. The polyline node factory wants to chain .Name(...).ReadOnly().Value(false) on its Points property and currently cannot. Fluent helpers for setting a property's display name, read-only flag and value read-only flag are needed, so definitions stay as single static initializers.

Today the helper class in LorsaRa.Common.PropertyDefinitions offers PropertyOf and a SubProperty extension that takes an optional MetadataCollection. There is no fluent way to set the name or read-only flags afterwards. So a declaration like the polyline factory's PointsProperty either has to build a metadata collection up front or set the flags in separate statements. I'll add three generic extension methods constrained to IProperty. Each writes into property.Metadata through the Metadata.Name, Metadata.IsReadOnly and Metadata.IsReadOnlyValue accessors and returns the same instance. Making them generic in T rather than returning IProperty means a SubProperty stays a SubProperty through the chain. ReadOnly defaults to true so a bare .ReadOnly() reads naturally. Value takes an explicit bool because its meaning isn't obvious from the call alone.

These methods mutate shared metadata in place. Calling one on a property whose metadata is probably shared with another definition would affect both, which still needs a look. The factory files also switch to fully qualified Helper.PropertyOf and the Math resource for Points. A test should build a sub-property, chain all three calls, and assert that the same instance comes back. It should also assert that Name, IsReadOnly and IsReadOnlyValue hold the given values, including ReadOnly(false) overriding an earlier true.